Running a SQL command or fetching a DataView through the database helper fails when the caller has not opened the connection first. Callers should be able to execute commands and query data directly, with the helper making sure a connection exists.

Today ExecSqlCmd builds an OleDbCommand with ObjConn, and GetDataView builds an OleDbDataAdapter with ObjConn, and neither checks that ObjConn exists. If a caller never invoked OpenDB, the command or adapter has no connection, and the execute or fill fails. That happens inside ExecSqlCmd's try block, or from a DataAdapter that has no connection. The fix is a lazy open: at the top of each method, if ObjConn is null, call OpenDB. This keeps existing callers that already open the connection unchanged. I could instead open in the constructor, but that would hold a connection for objects that may never query.

The check only covers a null ObjConn. A connection object that exists but has been closed is a separate case, and I still need to look at how OpenDB and any close method treat ObjConn. In GetDataView the check has to come before the adapter is created, because the adapter captures ObjConn at that point. A test should call each method on a fresh instance without OpenDB and expect it to succeed.